Resetting a falling-block trigger doesn't truly reset it. Blocks already falling keep moving after their positions are restored. Blocks whose drop is still pending fall anyway. Entering the trigger twice makes a block fall twice as fast. After Reset, every block should stay at rest where it started.

Today `waiteDrop` waits its delay and then appends the block to `m_fallingList` without checking. A second entry therefore adds the same GameObject again, and `UpdateElement` probably moves it once per entry, so it falls faster. `Reset` calls `base.Reset()` and otherwise only writes the saved positions from `m_blockPosDic` back. It leaves `m_fallingList` intact, so those blocks resume falling on the next update. Any `waiteDrop` coroutines still waiting will also add blocks after the reset. I'll guard the add with a `Contains` check rather than swapping in a set, which keeps the list and its use in `UpdateElement` unchanged.

In `Reset` I clear `m_fallingList`. I also destroy the coroutines grouped under `CoroutineManagerType.FALLING_BLOCK` so pending drops are cancelled. That assumes the drops are started under that type, which I still need to confirm where `TriggerEnter` launches them. The test should enter the trigger, run one frame, reset, and then run about 30 frames. Every block should stay at its rest height, covering both falling and pending blocks.